When Edit Text is chosen from a dimension's context menu, the in-place text editor does not open over the dimension's text in the window. It should sit centered on the displayed text, so the user edits where the text is drawn instead of somewhere else.

GetTextBlockRectange centers a rectangle of mTextBlock.Envelope size on a window point and rounds to the nearest pixel. That point comes from sheet.Scene.View.WorldToWindow(mTextBlock.Position), and the origin is used when no model sheet is active. The dimension's graphics draw the text at mDimension.DimensionProperties.TextPosition. mTextBlock.Position probably does not follow that point, so the editor ends up away from the visible text. I will convert TextPosition to window coordinates and keep the envelope size and rounding as they are. I considered syncing mTextBlock.Position instead, but that needs a look at who else reads it. Using the position the graphics already use is the direct fix. I will also update the doc comment.

The test should open the editor through the real path: query the context menu source and contents, then click the CommandEditDimensionText button. It should then assert that the visible TextBox bounds contain the window point of TextPosition. After that it should check that Escape still discards the typed text and Enter still keeps it.